A manual 1-Port calibration (Calibration > Manual Cal > 1-Port Cal: Open, Short, Load, Done) made while the channel is in a log-frequency sweep does not finish properly. It works in linear frequency, time and index-based segmented sweeps, but log frequency is left out. Users who sweep logarithmically cannot get a usable one-port cal. The wanted outcome is that the cal completes in a log sweep, behaves like a linear-frequency cal (including CW mode), and records log frequency as the sweep type it was made in. A regression test should cover this.

In the calibrator, a switch on ChannelSweepType sets how many points a cal covers. Freq and Time share one branch, which also handles CW mode by calibrating a single point when LinearFrequencySweep.CwMode.IsCwOn is true. LogFrequencySweep has no case there, so a log sweep probably falls through to some other branch that does not size the cal to the sweep's points, and the cal never gets the measurements it needs. Log frequency uses the same point count and CW settings as linear frequency, so the fix is to add LogFrequencySweep to that shared branch. A separate branch would only copy the same logic and could drift from it.

The existing test, OnePortCalInAnIndexBasedSweepIsAnIndexBasedCal, already runs the full one-port flow: it starts the system, sets the sweep type, measures open, short and load on port 1, asserts CompleteNeededMeasurement, sets CalComplete, then checks CalSweepType. I don't want a second copy of that body, so I will move it into a private helper. The helper takes the menu sweep type and returns the cal's sweep type. Each test then asserts the value it expects: LinearIndexBasedSegmentedSweep for INDEX_BASED_SEGMENTED and LogFrequencySweep for LOG_FREQUENCY. The try/finally cleanup stays in the helper.

Timing is a concern. Today the test sets SweepType and starts measuring right away. Once the type can differ per call, the sweep may not have taken effect before the standards are measured. So the helper will call app.Commit() and then poll until the active trace's FinalData.Count matches the sweep's point count. It tries up to 100 times with a 100 ms sleep. The point count differs by sweep type, so the helper also takes a Func<int>. The segmented test passes the ISegmentedSweep's TotalDisplayPoints, and the log test passes LinearFrequencySweep.Frequency.NumPoints, which I assume a log sweep also uses. That assumption is worth checking. The loop does not fail when it runs out of tries; the later asserts will catch a sweep that never settled.

The new test should pin down two things. The cal reaches CompleteNeededMeasurement in a log sweep, and its ExistingCal.CalSweepType is LogFrequencySweep. The index-based test must still pass through the shared helper.